In the claims suggestion code, the text that lists expandable claims is held in a variable called `text5`. The name says nothing about what it holds, which makes the suggestion-building block harder to read and maintain. It should get a descriptive name. The suggestions players see, and how they are built, must not change.

Right now the block builds a heading with LazyText.Get, saying the empire can expand by pressing or championing the listed claims. It then appends one " - " line per entry in ClaimList through AppendToSentenceEnding with TextContext.Default. The same text is passed into one of two suggestion constructors. The first uses the "treasure-map" icon and a SuggestedInfo targeting the first claim's CurrentExerciser. The second, taken when ClaimList.Count is at least 1, omits the target. At every one of these uses the value is called `text5`, a numbered placeholder that hides its purpose.

I'm renaming it to `suggestionText`, which says what it holds: the body of the suggestion. I'm not extracting a helper or restructuring the branches, because the goal is readability with zero behaviour change. The variable is local, so only its declaration, the two uses inside the loop and the two constructor arguments need updating. No callers elsewhere are affected. Existing tests covering the suggestion text and icon should still pass unchanged. That is the check that the rename is purely cosmetic.